When a schedule-service request fails, the caller often never learns why. If a holiday or schedule change has two bad date values, only the first problem gets through, or the request dies outright. Removing a schedule or exception that does not exist should return a clear "not deleted" message. Reading the schedules of a point that does not exist should return an empty, error-free answer instead of crashing. A holiday renamed to a name with an apostrophe should also save and read back. Callers need every failure reported so they can fix their input.

In the scheduled-point handler, errors are built by adding a `display` attribute to one shared `xError` element, which is then appended to the result. That works for the first failure. A second failure in the same request tries to add a second `display` attribute to the same element. XElement does not allow duplicate attribute names, so the catch block itself throws and the real cause is lost. The fix is to create a new `err` element for each failure, so every problem becomes its own entry in the answer. The same shared-element pattern is probably in the holiday, schedule and exception handlers, in their Error1/Error2 catch blocks and in the per-field update loop that replaces nodes. I need to check each one and apply the same fix, because the test sends two unparseable dates ("soon" and "later") to both a holiday and a schedule.

I could keep one element and concatenate the messages into a single attribute. I'm not doing that because the client reads errors as separate `err` elements with a `display` text. One element per failure keeps that shape, and it lets a test count how many "Error1: " entries come back.

`getall` on a point ID that has no rows has a separate problem. The XPath for `@of='/scheduledPoint'` returns null, and the code then calls `Descendants()` on it. For `getall` I fall back to the returned document's root and skip the schedule lookup. For `get` I use the root when nothing matches. A missing point then produces an answer with no `err` entries, and that is what the test asserts.

For removes of a nonexistent ID, the schedule and exception handlers should report "The Schedule was not deleted, please see your system administrator for help." and "The Exception could not be deleted, please see your system administrator for help." The wording differs between the two, and the test pins each string exactly. I still need to check whether the remove paths look at the affected-row count or only catch exceptions. A delete of ID 999999 probably affects zero rows without throwing, so the message has to depend on the row count.

Testing needs a new helper. The existing `Process` helper probably assumes success, so I'm adding `Send`, which wraps one ref in its named list and returns the raw answer root. `Errors` collects each `err`'s `display`. I insert the bad holiday and schedule rows directly with SQL so the test doesn't rely on the add path. The change then counts exactly two "Error1: " messages for each. The remove cases assert the exact single message, and the scheduled-point `getall` asserts no errors at all.

Separately, I'm changing the existing holiday round-trip to rename to "Workers' Day". An apostrophe in the name checks that change, get and remove all handle a quote in the name, whether it is passed as a parameter or escaped. The test can't be lenient here: if the change statement builds SQL by concatenating the name, this fails, so the holiday handler's update path needs a look too.